The validation library we rely on has changed its argument-guard API: the parameter naming the argument path is now called differently, and the collection element-count checks no longer infer their type arguments. The certificate ID validator no longer compiles. Update it so it builds against the new API and validates as before.

Right now the certificate ID validator splits the ID on '-' and builds a validation state. It checks that the ID is not null and that the token array has exactly 4 elements, then runs a chain of Must predicates on the individual tokens. It passes the path name "certificateId" through a named parameter, requestedPropertyPathString. The library no longer accepts that name and calls the parameter argName. MustHaveExactlyElements also now takes two generic parameters, the collection type and the element type, and the compiler can no longer infer them. So I rename the named argument and spell out the type arguments as string[] and string.

I'm keeping the named-argument form rather than switching to a positional argument, because the name shows what the string is for. The Must predicates, the error messages and the null-handling comment all stay as they are. Other specifications use the same guards and need the same edits: the device value object, the system specifications and the customer specifications, where NotLongerThan now takes limit. A test should confirm that a null ID and a wrong token count still produce errors under the "certificateId" path.